When a player is short of gold and pays for one reinforcement unit with diamonds, a following Reinforce All in the reinforcement dialog should charge gold only for the units still missing, at the player's current gold. Today it can charge from a price worked out earlier, so the player may be billed wrongly.

In ReinForceDialog, reinforceAll runs the tutorial hook and then builds a list of ReinforcementObject entries from the unit items. Those items carry prices that updateUnitPriceCaculator works out, but reinforceAll does not call it. If a unit was bought through the diamond panel in between, or gold changed since the last pricing, reinforceAll probably sends stale numbers in update_reinforcement. Those numbers may still cover the unit already paid for, or reflect the old gold balance. The simplest fix is to call updateUnitPriceCaculator in reinforceAll right after the tutorial hook, before the list is built. The price then comes from the current casualties and gold. I will not try to patch each path that changes gold or casualties, because the same staleness would come back wherever a refresh is missed.

To test it, I extend the home test. The fleet starts with 10 gold and 100 diamonds. I open the warship's reinforce dialog on the infantry tab and call addMoreReinforce on an item. I confirm the diamond panel, then raise gold to 1000. After reinforceAll, the last update_reinforcement message should end with "gold":-40, which is the charge for the two units still missing.